The comment on the page-bend animation describes the `forward` flag and the bend's direction wrongly. Anyone tuning the page turn is misled about which way the bend travels for a next-page or previous-page turn. The comment should match what the controller actually asks for.

With `forward` set, the bend's local x goes from `nextXPos` at progress 0 to `defXPos` at progress 1. Its x scale shrinks from `firstScale` to zero. With `forward` cleared, both run the other way. The current comment reads `forward` as a forward page turn and says the bend moves from the right edge to the left. As far as I can tell, PageController passes forward for a turn back, and in that case the bend travels from the left edge to the right. So the comment gives the reader the wrong mental model. That matters because the same flag also picks `progress` or `1 - progress` for the material's `_Edge`.

I am only correcting the comment, not renaming the parameter or flipping its meaning. A rename or inversion would touch every caller and the `_Edge` choice, for no change in behaviour. Lerp positions, scale and shader values all stay the same. Before I write it down, I still want to check the PageController call sites, to confirm which turn passes true. If a test is wanted, it should pin the endpoints: bend at `nextXPos` with full scale at progress 0, and at `defXPos` with zero width at progress 1 when forward.